There are two problems with the color map entries. First, a read-only collection still lets callers replace an entry through the indexer. Second, when the map is rendered into a color array, samples can be interpolated against the wrong pair of entries. Writes to a read-only map should fail, and every sample should be placed between the entries that actually bracket it.

The indexer setter checks the index against entryCount and then assigns the entry. It never looks at readOnly, so a collection marked read-only can still be changed one slot at a time. I'll throw InvalidOperationException with "read only collection" before the bounds check, so a write to a read-only map fails whatever index it uses. The indexer in the other entry collection needs the same guard. A test should assign to a read-only map and expect that exception even when the index is out of range.

In the fill loop, when a sample passes the current right entry, the code advances colorMapEntryIndex and repeats only while entryRange is 0.0f. If two entries sit close together, one step can land on a right entry whose Position is still below t. The sample then extrapolates from the wrong segment. I'll keep stepping while t is past rightEntry.Position, as well as while the range is zero, and keep the existing stop at the last entry so the index stays in bounds. A test should put several entries inside one sample step and check that the resulting colors lie between their neighbours.